Code that places elements on roofs and floors needs to know which way the host's top surface runs. It needs the up-slope direction, and it needs the level direction across the slope. The element utilities cannot supply either today. I want extension methods on Element that return these two unit directions. For a flat host they should fall back to the Y and X axes, so that layout code gets predictable axes whether or not the host slopes.

The element utilities class currently ends with a helper that pulls a CylindricalFace out of an extruded arc. Nothing in it describes how a sloped host is oriented. Placement code has to work that out by itself.

I'll take the host's top face to be the planar face, found through FaceUtils.GetFacesAll, whose normal has the largest Z. If there is no planar face, or the best normal does not point upward (Z at or below zero), I use BasisZ. I get the up-slope direction by projecting BasisZ onto the face plane, which means subtracting its component along the normal. When that projection is almost zero (length under 1e-9) the host is level, and I return BasisY. The across-slope direction is the up-slope vector crossed with the normal. It lies in the face plane and is horizontal. For a flat host that gives Y × Z = X, which matches the documented fallback.

A projection is better than choosing between face edges because it does not depend on how the boundary is drawn. The weak point is a host with several top faces, such as a multi-plane roof. There the face picked depends on which normal has the highest Z. Tests should cover three things: a flat floor returning Y and X, a slab sloped about X returning a unit up-slope vector with positive Z that lies in the plane, and the two results being perpendicular to each other.